The workbook service tests never check that a page survives being exported to a file and imported again. Today the service under test gets its file serializer straight from the program services, which is probably not set up the way the presentation plugin sets it up for pages. So a broken page round trip could pass unnoticed. I want a test proving that a page exported through the usual export signal comes back with its title, its display's type and name, and the display's settings. Importing a page file that does not exist should give nothing back.

The test fixture builds a `WorkbookService` by hand. It mirrors how the presentation plugin registers workbook serializers: `DefaultWorkbookSerializer` for the normal and temporary extensions and `XmlWorkbookSerializer` for the XML one. For the file serializer argument, though, it just passes `ProgramServices.Resolve<IFileSerializer>()`. That instance probably knows nothing about how pages are written. In the real application a page's format adapter is probably registered by the plugin against the page type. A page export and import test run against the resolved serializer could therefore fall back to some generic handling. It would then either fail for the wrong reason or pass without exercising the real page path.

So I build the file serializer in the fixture the same way the serializers above are built. I create a `FileSerializer` with the logger, an empty `Factory<IFormatAdapter>` and the test's file system. I register a `DefaultWorkBookElementFormatAdapter` under `typeof(Page).AssemblyQualifiedName`, and I make the resolved `IJsonFormatAdapter` the default adapter for everything else. I extend the existing comment so it says pages are registered by their type. I could instead register the page adapter on the resolved program-wide serializer, but that would mutate shared state across tests. A fresh instance per `NewService()` keeps each test isolated. The namespaces `Presentation.Wpf.WorkBooks` (with a capital B, unlike the existing `Workbooks` import) and `Platform.FileSystem` need importing for the adapter and the serializer. The differing casing looks odd, but it has to match wherever those types actually live. I still need to check that.

The new test takes the first page of `NewWorkbook()`. From the assertions I am writing, that fixture page should be titled "Lap analysis" and hold a single "Waveform" display named "Speed" with a `LineWidth` of 3. I should confirm the helper really builds that. The test writes to a path from `WorkbookPath("Lap analysis page")`. It exports by sending `ExportPage(new ExportPageData(filePath, page))` on the signal hub, rather than calling a method directly, because that is how the application triggers an export. It then calls `service.ImportPage(filePath)`. This exercises the service's subscription as well as both directions of serialization.

The assertions pin down four things. There must be exactly one display, so a duplicated or dropped display fails. The title, display type and name are compared together as one tuple. `GetValue("LineWidth", 0)` must return 3 rather than the default, which shows that display properties and not just structure survive the JSON adapter. Last, importing "none.page" from the workbooks folder must return null, so a missing file is reported as nothing rather than an exception or an empty page.

Nothing outside this test file needs to change, provided the types above are public and constructible from tests. If `ImportPage` currently throws on a missing file, the null assertion will expose that, and I would look at the service rather than weaken the test.